ReflectionDependencyFactory is not reliable when the same registration is resolved from several threads at once. On first use, a resolving thread can see a half-initialized factory and crash, probably with a NullReferenceException, instead of building the object. Concurrent first resolution should always succeed and produce instances exactly as single-threaded resolution does. This matters because the container is likely shared across request threads.

Today the factory caches its chosen constructor lazily in two separate fields. It picks the public constructor with the most parameters and stores its ParameterInfo array in `_parameters`, then the ConstructorInfo in `_constructor`. The guard around this block probably tests `_constructor`. Another thread can pass that guard and still read `_parameters` as null, because the two writes are not published together and the reads can be reordered. The argument loop and the later `_constructor.Invoke` also re-read the fields, so one call can mix state from different moments.

I want the constructor and its parameters cached as one immutable pair, set with a single reference write, and read once into locals (`constructorInfo`, `parameters`) that the rest of the method uses. A lock or Lazy<T> would also work, but they add synchronization to every resolve, and here a duplicated first computation costs nothing: any thread computes the same constructor, and whichever pair is stored last is equally valid. A reference assignment is atomic, so a reader sees either null or a complete pair. Nothing outside this class needs to change. A test should resolve one fresh factory from many threads at once and check that none throws and every instance has its dependencies injected.